When the program loads an SLD controller target from the database and asks it for its settings, the printers it sends back are only logged and never stored, so the SLD settings keep an empty or stale printer list. Model type "7" targets are also treated as drylabs. The printers reported by an SLD controller should be saved against the matching target. Order progress should be reported with the program's usual status names.

Today the settings handler in StatusHandler only logs the printer names. The data layer maps model type "7" to PcType.Drylab, so no target is ever recognised as an SLD controller. The reply also carries a fixed PC name, "SLD-PC1", which the program has no way to match to a stored target. I want the handler to find the outputs for the reporting PC that are SLD controllers and save the printers onto each one's SLD settings. It should reuse the Id of a printer whose name already exists, so printers are not recreated on every reply. Because the handler is async void, any error must be caught and logged inside it.

Matching works only if the PC name in the reply equals the PcName of the stored target. So the controller should probably answer with the address it was reached at, which is "127.0.0.1" in the tests, rather than a name of its own. In the RPC test I expect that address, and the order statuses Processing, Printing and Finished instead of Preparing, IsPrinting and Printed. A new test should start the controller from a database target and wait until both printers are stored. It shares fixed ports with the gRPC tests, so those must not run in parallel.